Turning on the plotter's color profile state can crash with a null reference when the chart container has no color profile manager. Enabling the profile should not fail in that case. The plotter background should still refresh its colors, so the toggle stays usable in every configuration.

In the active branch, the code first calls UpdateColorProfileState with the negated custom-colors flag. It then sets ColorProfileType to Normal on instrument.ChartContainer.ColorProfileManager and calls SetColor with the plotter background and foreground colors. Last, it calls instrument.PlotterBackground.UpdateColors(). None of this checks whether ColorProfileManager exists. When it is null, probably because the chart container has not created one yet or does not use one, the first assignment throws. Everything after it is skipped, including the background update.

I'll wrap only the two manager calls in a null check and leave PlotterBackground.UpdateColors() outside it, so the background still updates. I am deliberately not guarding ChartContainer itself, because the lines give no sign it can be null. The disabled branch still needs a look for the same pattern. A test should enable the state with a null manager and confirm there is no exception and the background colors update. It should also confirm that with a manager present, the type becomes Normal and SetColor receives the global colors.